The tourist tax rate read from a product is parsed using the machine's locale. So "2,5" or "2.5" can be rejected depending on the machine, and a valid tax is silently lost. Either comma or dot should be accepted as the decimal mark on any machine.

Right now the extension matches a pattern, takes the group at _indexOfTouristTax, and passes it to decimal.TryParse with no culture. That means the current culture decides the decimal separator. On a locale that uses a dot, "2,5" fails or misreads, and on a comma locale "2.5" fails or misreads. The existing comment already admits this. I don't want to pick one fixed locale, because data entered by hand may use either mark. So I'll normalise the string by replacing ',' with '.' and parse with CultureInfo.InvariantCulture.

I'll allow only NumberStyles.AllowDecimalPoint. That rejects signs, whitespace and thousands separators. Negative or padded values probably shouldn't be valid anyway, but what the regex lets through still needs a look. A string with both marks, like "1,000.5", now fails to parse instead of being read as a thousands-grouped number. I'll rewrite the comment to describe the new behaviour and add System.Globalization. A test should check that "2,5" and "2.5" both give 2.5 whatever the current culture is.